The photo-viewer interfaces file still declares a host contract for the image window's file list, covering path, items, paging, delete and local star updates. That contract is no longer wanted. It should be dropped so the viewer's declared dependencies list only what the window actually relies on.

Right now the file declares IPhotoFilesHost next to IPhotoDownloader and IPhotoImageLoader. It exposes the host's Path and Items, HasMore, an ItemsChanged event, LoadMoreIfNeeded, Delete and ApplyStarLocally. Nearby code is being trimmed at the same time: a view model drops its using of Talrovik.Desktop.Services, and IDecodedImage shrinks to a FrameCount. So the photo window probably no longer binds to a host-owned file list, and keeping the interface would leave a dead contract that implementers still have to satisfy.

I'm deleting the whole interface and not slimming it down to a few members, because nothing I plan to keep needs any of them. The other interfaces in the file stay as they are. Before compiling I still need to find every implementer and consumer. The shell class that implements it and any registration or constructor parameter taking it have to go too, or the build breaks. A test can't really assert something is absent. The useful check is that the viewer builds and opens images without a host.